When one of these custom objects goes through a non-DWG serialization, the saver it already held gets thrown away afterwards. Only a saver set up just for that write should be discarded. An existing saver should stay in place, so the object ends up exactly as it was before the write.

Right now the serializing hook calls CreateSaver for any non-DWG context. The serialized hook then calls ClearSaver unconditionally for non-DWG contexts. The comment there says the goal is to leave the object as it was before OnSerializing. That only holds if m_saver was null going in. If the object already carried a saver, say one kept after OnDeserialization, the write silently drops it. Probably that also loses pending state the saver holds.

I'll add a non-serialized boolean, m_saverCreatedForWrite. It is set in the serializing hook just before CreateSaver and records whether m_saver was null at that point. The serialized hook clears the saver only when that flag is set, and it resets the flag. I'm relying on a null check instead of changing CreateSaver because I don't want to touch what CreateSaver does for other callers, and the null check is the simplest thing that shows whether the saver is ours.

DWG contexts keep skipping both branches. A test should show that a pre-existing saver survives a non-DWG write, and that a saver created for the write is gone afterwards.